Importing a named Excel range as a drafting-view table draws the wrong thing in a few places. Text that overflows into empty neighbouring cells should read as one block with no grid lines running through it. An empty cell that only has a background colour should stay its own width and not stretch sideways. Grid lines should use the thin line style picked for the table rather than the default. Numbers formatted with a thousands separator and no decimals (such as #,##0) should not gain two decimals. The drafted table should match the spreadsheet.

In the cell loop, any unmerged cell with a span of 1 widens to the right over the following empty, unmerged columns, just as Excel lets text overflow. There are two problems with this. First, the cell does not need any text to widen. An empty cell with only a fill spills over its empty neighbours, so its background stretches across the whole run. Second, the loop goes on to visit the columns that were just spilled over and treats each one as a normal cell. Each covered cell runs the spill check again and adds its own edges to gridH and gridV. That puts interior lines inside what should look like a single block of overflowing text.

I will keep the spill model and add a per-row marker, reset at the start of each row, that records how far the last spill reached. Only a cell that has non-blank Value text and is not already covered may spill, and after spilling it sets the marker to its cFim. A covered cell skips the spill check and contributes no edges. I do this with a continue placed just before the edge tuples are added. Before that point the cell still runs the earlier drawing code, so I need to check that a covered cell, which is empty by definition, draws nothing stray there. Because the edges live in sets, the edges of the spilling block are still added only once. Merged cells never set the marker, since their span already handles them.

The line helper creates detail curves with NewDetailCurve and leaves the default style in place. I will keep the returned curve and set its LineStyle when tipoLinha resolves to a GraphicsStyle. If it does not, the default stays, and the existing try/catch still guards the call. In the number formatter, a format with #,## and no decimals currently falls through to N2. It should use N0. The checks for 0.00 and 0.0 come first, so formats that do have decimals are unaffected.

A test should build a range A1:C2 with text in A1 and only a fill in A2. Row 1 should come out as one block with two horizontal and two vertical lines. Row 2 should keep three cells. That gives 14 detail lines in total, and the single filled region should be one third of the table width.